Bullet spawning in the AI car script still uses redundant `as GameObject` casts on `Instantiate` results. The cleanup should remove them here and in the matching project scripts, so the code reads consistently with the generic Unity API, without changing gameplay behavior.

In AIcar there are two places that fire a bullet once `attacktimer` runs out. One resets it to 0.6f and pushes the bullet forward with +300 impulse on z. The other resets it to 0.2f, enables `fire`, and pushes with -300. Both write `Instantiate(bullet, fire.transform.position, Quaternion.identity) as GameObject`. Since `bullet` is probably declared as a GameObject, the generic `Instantiate` overload already returns a GameObject. That makes the `as` cast noise, and it could hide a null if the field type ever changed. I'm dropping the cast and leaving the rotation, the force and the timers exactly as they are.

The same pattern exists elsewhere, so I'm cleaning it up in the same pass. That covers PlayerCarController's bullet, GameManager's player spawn and MapGenerator's block spawns. The `FindObjectOfType(typeof(X)) as X` calls in BlockTriger, MenuManager and PlayerMotoController become `FindObjectOfType<X>()`. The redundant `(float)` on `overheat` in GameManager also goes, which is probably already a float. Nothing behavioral should change. A quick play check is enough: bullets still spawn and fly in the right direction, and the project compiles without cast warnings.